When the business organization proxy is set up for any protocol other than BasicHttp, the user name and password passed in the service info are ignored on the real calls. Saving, listing and gateway-status updates all go out without those Windows credentials, so a server that expects them rejects the requests. Every service call should carry the configured credentials with impersonation allowed. Also, the gateway-status update always reports "FAILED", even when the service returns no error. It should report "SUCCESS" when the call succeeds.

Today the constructor builds a NetworkCredential from entries 5 and 6 of stringInfo when the protocol is not BasicHttp. It puts that credential, with TokenImpersonationLevel.Impersonation, on the objServerService instance it has at that moment. But each operation (DataManipulationBusinessOrganizationR1V1, UpdateGateWayStatusBusinessOrganizationR1V1, ListBusinessOrganizationR1V1) starts by assigning a fresh ServerServiceClient built from stringProtocolConfig to objServerService. That replaces the configured instance. The client that actually makes the call has no Windows credentials, so the settings made in the constructor never reach the wire.

I could stop the methods from recreating the client and reuse the one from the constructor. But the per-call construction looks deliberate: a WCF client that has faulted can't be reused, and the methods may well close or dispose it afterwards. I'd want to check that before leaning on it. So I'll keep a fresh client per call. I'll store the credential in a field instead of a local, and move client construction into one private helper. The helper creates the client and, only when a credential exists, sets AllowedImpersonationLevel and ClientCredential. For BasicHttp the field stays null and the client is built exactly as it is now. All three call sites switch to the helper, so a future operation can't silently drop the credentials again.

The gateway-status method is a separate problem. The service gives back only the result array, and stringStatus is set to "FAILED" before the call and never changed afterwards. So callers can't tell success from failure. I'll treat an empty or null first element of stringResult as success and set stringStatus to "SUCCESS" in that case. If stringResult itself comes back null, indexing it throws inside the try. The existing catch then handles it and the status stays "FAILED". That is acceptable, but I should confirm what the catch writes. The other two methods already get their status from the service through an out parameter, so they need no change for this.

Tests should check a few things. With a non-BasicHttp configuration and seven info entries, each operation's client must carry the user name and password with Impersonation level. With BasicHttp, no client credential is set. For the gateway-status update, an empty first result entry must give "SUCCESS", a non-empty entry must leave "FAILED", and an exception must leave "FAILED".